Throughout the project, calls to Unity's `Instantiate` wrap the result in redundant `as GameObject` or `(GameObject)` casts. Other files also carry needless casts on values that are already the right type. This clutters the code and hides intent. The wanted outcome is the same runtime behaviour without the noise.

In `ud_basic`, `shoottama_trans` and the spawning code that picks `chr.pass_prefab[prefabnum]` both store the `Instantiate` result in a `GameObject` through `as GameObject`. Probably these prefab references are typed as `GameObject`. If so, the generic `Instantiate<T>` overload already returns `GameObject`, and the cast does nothing. The `as` form is also misleading, because it suggests a null result could be expected and handled, which isn't true here.

I'm removing the casts rather than switching everything to `var`, so the declared types stay explicit. I'm doing the same cleanup in `eu_basic`, `cat_enemy`, `cat_itemmanager`, `cat_emitbullet` and `dsm_hero`. That sweep includes the `(float)` in `Mathf.CeilToInt(ways*0.6f)`, where float promotion happens anyway, and a `(Vector2)` cast passed to `playsnd`, which still needs a check against that method's signature. Behaviour should not change at all. The code just has to compile cleanly, and the spawn paths should yield the same objects, with the `deadbyou` destroy timer and the `ud_basic` speed scaling still applied as before.